Settings made in the Kreditkonditionen editor do not survive conversion and saving. The fixed-interest term, whether the repayment table is shown, and the repayment-free start period with its months are lost when a credit condition is copied. The same happens to each variant's description, loan amount and two special repayments. All of these should be kept through copy and XML round trip.

In this converter class, the copy constructor chains to the full constructor with Bezeichnung, Auszahlungskurs, Tilgungsart, Tilgungsfrequenz, the Zinssteigerung values and Beschreibung, then deep-copies VariantenListe. The class has no members for the binding period in years, the show-repayment-table flag, or the repayment-free months and period flag. So anything the editor sets there never reaches this type, and copies drop it. I add four auto-properties, Bindungsdauer, TilgungstabelleAnzeigen, TilgungsfreieMonate and TilgungsfreiePeriode, and copy them in the copy constructor body. I do not widen the chained constructor, because its other callers probably should not all have to change. Variante needs the same treatment for Beschreibung, Darlehenssumme and Sondertilgung1/2, in its partial declaration, its copy constructor and its XML code.

Persistence also has to change. The reader gets a case for each new element, and the writer emits each numeric and boolean one with XmlConvert so the values are culture-invariant. Older files have none of these elements, so the values stay at their defaults of 0 and false. A null variant Beschreibung is written empty and comes back as an empty string. Tests should check that a copy carries all the new values and that an XML round trip keeps them, including decimal values in a non-invariant UI culture.